When the current player hides its playlist, the page returns before loading any data. As a result, the Requests view for that player has no request groups to show, and the user cannot list or accept that player's own requests. Requests should work for every online player, and the playlist rows should still appear only when the playlist is shown.

Today OnAppearing checks CurrentPlayer.ShowPlaylist and returns when it is false, so LoadData never runs. LoadData is what fetches the playlist through App.BellaNor.Playlist.GetPlaylist() and fills Requests.RequestList and Requests.RequestQueueList from the first item of the result. Hiding the playlist therefore also empties the requests. I want the request groups filled for every player, with only the playlist rows, lvPlaylist.ItemsSource, and everything after them depending on ShowPlaylist.

So I move the guard into LoadData, just after the request lists are assigned. I can't keep an early exit in OnAppearing, because the fetch must happen. The volume handling and whatever else follows the playlist rows in LoadData will probably also be skipped, which matches the old behaviour for hidden players, but that needs a check. The other work in OnAppearing after LoadData now runs for hidden players too, so that also needs a look. A test should pick a player with its playlist hidden, open Requests, accept a request, and confirm the server playlist picks it up without a crash on the main thread.